Date values typed into form date pickers are sent to the server in a layout that depends on the device's locale, and on some locales the conversion can fail outright. Today the code turns the picked date into text, cuts it at the first space, and parses that text back, so it relies on the current culture formatting and parsing dates the same way. Dates should always be sent in the form's configured format with a fixed layout on every device, with the time of day dropped, no matter the phone's regional settings.

In this view model, both the main-section date pickers and the one-to-many grid date pickers build `strDateVal` by calling `NullableDate.ToString()`, splitting on a space, taking the first piece, running `DateTime.Parse` on it, and then formatting with `DateFormat`. Every step uses the current culture. The round trip only works if that culture formats and parses the date the same way and puts the date before the first space. If it does not, the parse can throw or swap day and month. Even when the parse succeeds, `ToString(DateFormat)` still uses locale separators, so "/" can come out as another character.

The nullable already holds a `DateTime`, so there is no reason to go through a string at all. I will format `NullableDate.Value` directly with `DateFormat` and `CultureInfo.InvariantCulture`. That is why this file needs `System.Globalization`. The existing null check stays, so an empty picker still leaves `strDateVal` empty and its slot stays aligned. The time of day only disappears if `DateFormat` has no time part. I expect it does not, but that is worth confirming.

The same split-and-parse pattern appears in other view models and a view that sends MM/dd/yyyy. They all need the same fix. The `ParseExact` that reads values back with `DateFormat` should also use the invariant culture so both directions agree. A test should run under a culture with a different date separator and day-first order and check that the exact `DateFormat` text is produced.